In the query dialog, pressing OK with unbalanced brackets in the formula still closes the dialog and reports OK, so the broken query is accepted or lost. The dialog should stay open, letting the user fix the brackets or cancel.

Today the designer gives OKBtn a DialogResult of OK. WinForms then closes the modal dialog with OK as soon as the button is clicked, unless the click handler sets DialogResult back to None. The handler probably checks the brackets, shows a message and returns early. That return cannot stop the close, because the button's result has already been applied. One fix is to keep the designer property and set DialogResult to None in each failure branch. That is easy to miss when a new check is added later. I would rather drop the property from OKBtn and set DialogResult to OK only at the end of the handler, after the switch has run. Then any early return leaves the dialog open by default.

I still need to confirm two things. Every success path must reach the end of the handler rather than returning from inside the switch. If the form uses OKBtn as its AcceptButton, Enter must behave the same way. A test should open the dialog, add one criterion and a lone left bracket, then click OK. It must dismiss the message box that appears, click Cancel, and assert that ShowDialog returns Cancel rather than OK.